At game level 5, a roadblock wave sometimes gets a count of zero. When that happens, roadblock spawning gets out of step: new roadblocks appear while the previous one is still far away. Level 5 should always produce at least one roadblock per wave, and the next one should wait until the last is near.

For level 5 the count is currently `UnityEngine.Random.Range(1, 3) / 2`. The int overload of Range excludes the upper bound, so it returns 1 or 2, and integer division by 2 turns that into 0 or 1. A zero count breaks the roadblock producer. It decrements `produceRoadBlockCnt` unconditionally, so a zero value drops to -1. Because -1 is not zero, the following calls take the non-first path instead of starting a fresh wave. Removing the division gives 1 or 2, the same shape as the neighbouring levels. I prefer this over guarding the decrement against zero, because the wave count itself should never be zero. I'll also drop the stale comments describing the -1 behaviour.

A test should pin level 5 with a seed that draws the lowest count. It should push the first enabled roadblock far ahead and run for a few seconds, then assert that only one roadblock is enabled, meaning no extra one spawned early.